The gauge lamp logic in ControlsPuzzle stores SetValue's result in a variable named `isRestinged`, which is unclear. In IProgressBar, SetValue's snap parameter is named `m_Snap`, so it reads like a member field. Rename both so the code reads clearly, with no change in behaviour.

In ControlsPuzzle, the branch that drives a gauge directly works in two steps. It first computes `onLampActive` from whether input.Value is at least the gauge's current value. It then calls SetValue with snapping off and stores the boolean result in `isRestinged`. The lamp lights only when both are true. SetValue's doc comment says it returns true if the value was different from the current one, so the variable really means "changed". I'll call it `isChanged`, which also matches the comment above the block.

IProgressBar.SetValue has a related problem. Its other parameter is `a_Value`, but the snap flag is `m_Snap`. That name uses the member prefix and could be mistaken for a field. I'll rename it `a_Snap` and update its one use in the smoothing check. The default stays false, and ControlsPuzzle passes the flag by position, so that call needs no edit. Any caller elsewhere that passes the flag by name as `m_Snap:` would break and is worth a search. Behaviour is unchanged, so a compile plus a quick check that the lamp still lights only on rising changes is enough.